The comparison operators on the time types in Sellaza.Epayment.DotNetExtensions call their second operand "compareDate", though it is a time value. This misleads anyone reading the code and shows up in tooling that displays parameter names. The second operand should be named consistently as a time across every TimeClass and Time operator overload. Behaviour must not change.

Each TimeClass and Time type here overloads ==, !=, <, >, <= and >=. Every overload takes its second argument as "compareDate". The == operator returns whether Compare(time, compareDate) equals 0. The < and > operators test for exactly -1 and 1. The <= and >= operators combine < or > with ==, and != negates ==. The name suggests dates and does not fit types that model times. Several near-identical copies of these classes carry the same wording, so renaming in only one would leave the codebase inconsistent. I rename the parameter to compareTime in every overload of every copy. Those copies include the TimeClass and Time variants elsewhere, in both the brace-on-new-line and brace-on-same-line styles.

This is purely cosmetic. Operator parameters cannot be passed by name at call sites, so no caller breaks. I am deliberately not touching the logic. The exact -1/1 check in < and >, which one copy documents as relying on DateTime.Compare, stays as it is. Existing operator tests should keep passing unchanged. Any XML doc comments that mention compareDate probably need the same update.